The test host cannot open the final game level: "Game5_Final" is not one of the levels the player loop knows, so tests for the lane runner have nowhere to start. Also, the visible-renderer summary lists every renderer by name. With many spawned clones of the same object, the line gets long and hard to assert on. Repeated names should be collapsed.

Host registers each scene builder in PlayerLoop.levels before starting at "Intro". The new Game5_Final scene builder exists in Scenes, but nothing maps the level name to it. Opening the level from a test would probably fail to find it. So the fix is one more entry in the dictionary, next to Game4_Horse and the others.

The summary in Host.Show has a second problem. It collects every enabled Renderer that is not a text mesh and joins their names. The runner spawns many objects with identical names: obstacles, coins, trees, probably all "(Clone)". The visible line would repeat each name many times. I would rather group by name and print a single entry with " x" and the count when a name occurs more than once, and the bare name when it occurs once. That keeps existing single-object output unchanged, so current assertions on Show should still hold. Grouping instead of using Distinct keeps the information about how many are visible.

A test could check that a level with several clones shows one grouped entry with the right count, and that unique names carry no suffix.